The summary form riepilogo_generico is declared as a full class in two separate source files, each with its own copies of the same fields (_ram, _Cliente, ultraDataSource1). The project cannot build as a result. The form should exist once, with each field declared only once, so the project compiles and the summary pages keep working.

Right now two files each declare `public class riepilogo_generico` without `partial`, so the compiler sees the type twice. Both copies also declare `_ram` and `_Cliente`. One spells the type as `globaldef.globaldatatype.DatiAnagrafici`, the other as `DatiAnagrafici` through a `using globaldef.globaldatatype`. `ultraDataSource1` is in both as well. Some fields sit in only one file: `_myMainForm` in this one, `_datiglob` and `ultraGrid1` in the other. I could merge everything into one file, but the methods are already split by topic, with the code-list fills here and the zone, output and terminal transfers there. I'll keep that split and mark both parts `partial` instead.

Because the parts merge into one class, no field can be declared in more than one part. I'll declare them once in a single shared part, probably next to the designer-style setup. I'll carry over the doc comments on `_Cliente` (its `Modello` picks each row's case) and `ultraDataSource1` (each fill clears and refills it). The `using` lines for `general`, `globaldef.globaldatatype` and `CSRunGlobalFunctions` become unused here, so I'll drop them. I still need to check that the methods in both parts use the same field names and types once merged. A test should pin down that the project compiles, the form opens, and each fill method still rebuilds the grid from the single data source.